Building the PowerXpress shared aspect, whether fresh from a supports-dynamic-scheme flag or from its cousin aspect, does not give the aspect its own record of whether dynamic switching is supported. Each aspect should hold an independent copy of that flag, taken at construction and not affected by later changes to the source, and construction must not fail.

Both constructors call SetValue on this.SupportsDynamicScheme_, copying either supportsDynamicScheme_.Value.Value or cousin.SupportsDynamicScheme_.Value.Value. Neither constructor ever creates that Secured<bool, Value_bool>. The comment promises that the bool is copied, not the slot. Unless the field declaration has an initializer, which I still need to check, the field is probably null at that point. Building the aspect would then throw as soon as the runtime side constructs it, or when a copy is made from a cousin. The caller in RT_PowerXpress builds its own dynamicScheme slot and passes it in, so the source slot itself is fine.

The shortcut the code suggests is to assign the incoming slot straight to the field. That would share the slot, which is exactly what the comment rules out: later changes to the caller's or the cousin's value would leak into this aspect. So in both constructors I create a fresh Secured<bool, Value_bool> and then copy the value into it. If the field turns out to be readonly, assigning it in the constructor is still allowed. I also need to check that no other constructor of this class relies on the same uninitialised slot. A test should build the aspect with a source slot set to true, set the source to false afterwards, and confirm the aspect still reports true. It should do the same for the cousin constructor, and confirm that neither constructor throws.